When a view-status reply is stored, the raw JSON data and the reply text the caller passes in are dropped. Only the parsed fields are saved. Both raw values should be stored with the record so the original exchange can be read back later and checked.

The method takes AppID, RegNo, EmailOrMobile, JsonData and objReply, plus the parsed result. It builds the InsertRIViewStatusDataSP command with @AppID, @CPGRAMSRegNo and @EmailOrMobile, then adds the result fields. The comment says plainly that JsonData and objReply are accepted but never sent. So the procedure never receives them, and anyone reading the stored row sees only the parsed fields, not the original payload.

The fix is to pass both as AnsiString parameters, @JsonData and @Reply, next to the caller's identifiers, and to correct the comment. AnsiString matches the other parameters, but non-code-page characters in the JSON may not survive. The stored procedure probably needs those parameters and columns too, and that still needs checking. A test should store a view status and assert that the returned row's JsonData and Reply equal what was passed, alongside parsed fields like CurrentStatus and DateOfReceipt.